The hand-maintained serializer and the interface deserialization code are full of redundant casts: `((object)obj).GetType()` in every exact-type check, `(object)x != null` on each nested Ethernet and Serial field, and `((Interface)vlan).OnDeserializing()` wherever a Vlan is created during a load. They make code that defines the save format harder to read and review. I want these spots written plainly, with no change to what gets written, what gets read, or when a subtype is rejected, because existing saves depend on this code.

Each `Write` overload for PC, Router, Eigrpv6, Ospf, Eigrp, Rip and Ospfv3 starts with a guard that compares the runtime type against the exact declared type and calls `ThrowUnexpectedSubtype` if they differ. Every one casts `obj` to `object` before calling `GetType()`. In PC's `Write`, the Ethernet field `_e` and the Serial field `_s` are each checked with `(object)__e != null` and `(object)__s != null` before the field header and sub-item are written. The PC read path does the same after reading the nested Ethernet or Serial. In another file, each Vlan created during a load calls `OnDeserializing` through a cast to `Interface`. None of these casts choose a different overload or type, so they are noise. I want to remove them where that leaves behaviour unchanged.

The `GetType()` casts can go without concern. `GetType` on `object` is not virtual, so the call returns the same runtime type whether or not the receiver is cast first. The one case that could differ is a model type that declares its own `GetType` with `new`. I'll check the listed types for that before relying on it. The exception arguments stay `typeof(X)` and the same runtime type, so callers still get the same error.

The null checks need more care. `(object)x != null` is a reference comparison. `x != null` calls a user-defined `operator !=` if Ethernet, Serial or one of their bases defines one. If such an operator treated a non-null instance as equal to null, the field would be skipped on write or discarded on read, and saves would lose data quietly. So I'll confirm that Ethernet, Serial and `Interface` do not overload equality operators. If one does, I'll keep the reference comparison for that type.

The Vlan change has a similar risk. `((Interface)vlan).OnDeserializing()` and `vlan.OnDeserializing()` call the same method only if `OnDeserializing` is declared once on `Interface`, or is virtual and overridden. If Vlan hides it with `new`, dropping the cast would run Vlan's version in place of the base one. It is probably a single base method, but I need to check before I change all eight call sites.

Some casts must stay. `Read((Interface)existing, reader)` needs the cast to pick the `Interface` overload of `Read`. The downcasts to `(Ethernet)` and `(Serial)` on its result, and `(Ospfv3)obj` when Router dispatches to a subtype, are all needed too. Nothing else changes. Field numbers 1 to 8 in PC, the wire types, the order fields are written in, and the sub-item start and end calls all stay as they are, so the format the summary comment describes is preserved.

Tests should cover what could have changed. A PC with both Ethernet and Serial set should round-trip and keep both. A PC with both set to null should write neither field 7 nor field 8 and load without touching them. Passing a subclass to one of the exact-type `Write` overloads should still throw through `ThrowUnexpectedSubtype` with the same expected and actual types. For Router, an Ospfv3 instance should still be written as a sub-item, while any other unexpected subtype is still rejected. Finally, loading a Vlan should run `OnDeserializing` exactly as before, which I can check through whatever state that hook resets.